The processing code hard-codes tuning values that are also meant to be tunable defaults: the fixed progress-step count for spike detection, the factor of 70 standard deviations used for automatic artifact thresholds, and the factor of 3 standard deviations that marks the edge of an artifact zone. The step count is also written separately in the spike-detection code that reports progress, so the two can drift apart. The code also carries casts that change nothing. These values should live with the other algorithm defaults, and the redundant casts should go, with no change in behaviour.

Right now the progress setup for AnalysesType.SpikeDetection sets tasks to the literal 16777216, with a comment saying it is fixed whatever the channel count or recording length. The spike-detection code reports progress by scaling streamPos by 16777216L over NRecFrames. Those two numbers must match, or the bar stops short of the end or runs past it, and nothing ties them together except that someone typed the same digits twice. The automatic artifact threshold is mean plus std times 70f. The two loops that walk outward from an artifact peak stop at a local extremum whose distance from the mean is strictly less than chStd times 3.

The fix for all three is the same. Each value becomes a named entry in ConstAlgorithms, next to the existing defaults such as SpikeDetDefault.SKIP_SAMPLES_WHEN_SATURATION and StdAndMeanDefault.BIN_SIZE_MS. The step count goes in SpikeDetDefault as NUMBER_OF_STEPS. The two artifact factors go in ArtifactDetDefault. Both the task count and the progress report then read the same NUMBER_OF_STEPS, so they cannot drift apart. I'd rather not add a private field in this class, because the progress reporter lives in another file. The artifact factors belong beside the other algorithm defaults so they can be tuned in one place.

Types need care. NUMBER_OF_STEPS is assigned to tasks, which is probably an int, so it has to stay an int. In the progress formula the old literal was a long, so the product was taken in 64 bits. With an int constant, streamPos has to be long for that to still hold; it probably is, but I need to check before I lean on it, because an overflow there would be silent. The 70 factor multiplies a float std and feeds a float array, so it has to be a float. The 3 factor multiplies chStd inside a comparison, and any numeric type works there as long as the value is exactly 3. The strict less-than comparison stays as it is.

The casts I'm dropping are harmless but misleading. In UpdateMeanAndStd-style code, the updatedMean expression is already a double, since prevMean, updateRate and _NewFramesMean are doubles, so wrapping it in (double) adds nothing. The (byte)threadIndex casts in the AnalysisPerformedEventArgs calls can go only if threadIndex already has the constructor's parameter type. I need to confirm that against the constructor rather than assume it, because otherwise this becomes a compile error or a silent widening. The (float) on GetChannelMean in the threshold line is a real narrowing, so I keep it. The same tidy-up is going on elsewhere: (byte)(int)assignRule becomes (byte)assignRule, and the redundant (long) and (TimeSpan) casts are going too.

Edge cases are few, because the values don't change. The one risk is a typo in a constant, for example 1677216, or a factor stored as an int where a float was expected. Either one would quietly shift thresholds or progress. I'll compare each definition against the literal it replaces.

A test should pin down that, for fixed synthetic channel data, the artifact thresholds still equal mean plus seventy standard deviations, and that the zone boundaries stop at the same sample indices as before. Those indices turn on the strict less-than against three standard deviations. For progress, a run over a known NRecFrames should report a final step equal to the declared task count, and an intermediate streamPos should not overflow for a long recording.